The test host's UI scene is still missing several of the game's own behaviours: the general controller, the setting button's show behaviour, the music switch control, the sound switch's active-state script, and the top bar's tool counter. So the tests cannot tap their way through the settings panel. They post the notifications by hand instead. The cheat codes typed on the switches, the tool count on the top bar, tool upgrades and the periodic event-list poll have no coverage at all. The scene should carry these behaviours, and tests should drive them the way a player would.

Right now the music test works around the scene. It loads UI_0320_Final, posts UI_SETTING_PANEL_SHOW itself and then posts UI_MUSIC_CLOSE directly. Its comment says that MusicSetingControl waits for GeneralControler to be built. The host builder carries a matching note listing what is still to add: GeneralControler, SettingShow on the setting button, MusicSetingControl on the music switch pictures, AudioActive on the sound switch, and UITotalTool on the tool count. Until those are in the scene, a tap on the setting button or the music switch does nothing useful, so the test can only check the saving side and not the control path.

The root cause is simply that the scene lacks these components. I'll create GeneralControler and a DoOnMainThread object under the root. DoOnMainThread is probably needed because the event poll's answer is handed back on that queue. I'll put SettingShow on the setting button, MusicSetingControl on both music switch pictures, AudioActive on the sound group, and UITotalTool on the t001 count label. With those in place, the music test becomes a real tap sequence: tap the setting button, wait a frame, tap Music/On. Then it checks the saved status, reloads, and taps the button again to confirm the Off picture is the one showing. I prefer this to keeping the hand-posted notifications, because the notification route would never catch a broken button wiring.

The cheat codes are typed on the switches, a 0 on music and a 1 on sound. Each tap flips its switch, so the picture to tap changes as the code goes on. I'll write a small helper that, for each digit, checks whether the On picture is active and taps whichever of On or Off is currently showing. That keeps the sequence correct no matter where each switch starts. With it I can pin down two codes. One is 01011010101000, which should leave the challenge ball count at 2. The other is 01010100101001, which should take the badge from task 101 to level 2 with 20 diamonds, the active task moving to 201. GeneralControler has a ShowChallengeBall method. It's unclear why the spelling differs, but I'll rename it to ShowChallangeBall, probably to line up with whatever calls it.

The wallet test gains tool checks. It adds 3 DIE_RUSH tools before loading and expects the t001 count to read 3. It then collects a t001 reward of 2 and expects 5 without any manual refresh notification, which pins down that UITotalTool follows reward collection. A separate test covers the tool service alone. MAGNET starts at a 5-second duration. After UpgradeLevel, a fresh ToolService should read level 1, so the level has to be saved and not just held in memory. The duration should become 6, and ENLARGE should stay at level 0.

For the event poll, I'll register two server events, one ending a day from now and one that ended yesterday. I'll set UIPreloader.isDownOver, load, run 10 and step two frames, then reset the flag. The local event service should then hold exactly event 7, named Jump. The output should contain the "[EventServer] getActiveEventInfoList" line, showing that the poll actually went to the server.

Since those server events would otherwise leak between tests, the shared fixture setup has to call EventServer.Reset alongside EngineHost.Reset. That keeps each test starting from an empty event list, just as it already starts without the factory services.